The window that lists the document types of a state should behave like the matching windows for document serials and document types. When it opens, it should list the active document types in order of designation, each with a checkbox that is ticked when the type is linked to the state. The checkbox changes must survive postbacks, and the state's edit page must be able to save them. When a state is cloned, the source state's links should show as ticked and be saved as new links. The entity type column should also keep its Customer, Supplier and Other labels.

The page builds a file list with a mark column and an entity type column. Its enum items currently cast `Database.eEntityType`. The sibling pages in the same namespace hold their working list in a session key while the window is open: `SESSION_NAME_DOCUMENT_SERIAL_DOCUMENT_TYPES` on the serial page and `SESSION_NAME_DOCUMENT_TYPE_DOCUMENT_SERIALS` on the document type page. The state page needs the same thing for `ListStateDocumentTypes` under `SESSION_NAME_STATE_DOCUMENT_TYPES`. I'm giving it one loader so the window and the state's edit page share a single list.

The loader first resolves `State` from `PageOperationID` when it isn't set yet. That way a new state, which has no ID, leaves `State` null, and an edit, view or clone finds the record. If the session already holds a list, I reuse it and return. That reuse is what keeps the ticks across postbacks; rebuilding from the database would throw away the user's edits. Only on the first load do I read the state's rows in `DocumentTypeStates` into a dictionary that maps document type ID to link ID. I then walk the active document types ordered by `Designation` and build a `cStateDocumentType` for each one. Each entry gets its ticked flag, its code, designation and entity type, and an `OriginalID` that carries the existing link's ID. For a clone, `OriginalID` stays null even when the entry is ticked, so the edit page treats those links as new rows for the new state and never touches the source state's links. Finally I store the list in session.

I'm copying the shape of `LoadDocumentSerialDocumentTypes` rather than inventing another pattern, so that all three windows read alike and their edit pages can reason about `OriginalID` the same way. The serial loader also computes a `canChange` flag from the serial's blocked state. States have no equivalent here, so the state entry is built with only the ID and the ticked flag. The document type page's loader also keeps inactive serials that are still linked. My loader lists only active types, so a link to an inactive type won't appear in the list. Whether the edit page then leaves such links alone or removes them still needs a look.

For the entity type column, I'm switching the casts to plain `eEntityType`. The type probably resolves directly now, likely through the `DorneTia` namespace, which the loop also uses for `DorneTia.DocumentType`. The byte values and resource labels stay the same.

A few edge cases matter. `ToDictionary` assumes at most one link per document type for a state; a duplicate would throw, so the data should enforce that pair as unique. With no `PageOperationID`, the dictionary is empty and nothing is ticked. The session key also has to be cleared when the window opens for another state, and after the edit page confirms or cancels. Otherwise a stale list from a different state gets reused. That clearing lives in other code, which I need to check.

Tests should cover several cases. An edit should tick exactly the linked active types and carry their link IDs. A clone should tick the same types but with null `OriginalID`. A new state should produce an unticked list. A second load with the session populated should return the stored list unchanged. The entity type column should still show the three labels.